The left menu's template selection checks group header items against one specific generic form of GroupedObservableCollection's GroupMetaItem. It should recognise group header items through the non-generic GroupedObservableCollection.GroupMetaItem, so menu group headers keep getting their header layout.

Today the selector asks whether the item is a GroupedObservableCollection<string, string, IMenuItemGroup>.GroupMetaItem. It then casts to that same type to read Key. If the key is null or whitespace, it picks Resource.Layout.list_item_left_menu_group_header and returns true. A type nested in a closed generic only matches that exact set of type arguments. So this check is tied to one instantiation and breaks once GroupMetaItem is reached through a non-generic GroupedObservableCollection. I probably need to confirm where GroupMetaItem now lives and that Key is still on it.

The fix is to point both the `is` test and the cast at GroupedObservableCollection.GroupMetaItem and leave the blank-key branch as it is. Matching a generic base or using reflection would only hide the mismatch, so I am not doing that. A core Resource class with a nested Id class now exists in TorraVex.Core.ViewModels. I should check that Resource.Layout and Resource.String here still resolve to the Android resources. A test should pin down that a GroupMetaItem with a blank key selects the group header layout.